Each entity-set runner reports its progress with its own private vocabulary of EntitySetProcState values. The Application runner uses Searched, Searching, Summarized and Faulted. Other runners use LoadingComplete, LoadAndProcessDataFragment, Exec, InitializingSet and similar names. As a result, consumers of OnEnumStateChanged cannot interpret states the same way across sets. The Application runner should report the shared, normalized lifecycle that the other runners are moving to: idle, processing, done and partial. It should also stop depending on namespaces it no longer needs.

Today the Application runner raises EnumProgressStateEvent with Searched in three places: at the end of initialization, when a key-driven pass finishes, and at one other resting point. It raises Searching when a pass starts working. In the final reporting branch it raises Summarized on success and Faulted otherwise. The sibling runners for UserAssociationType, UsersInRole and UserGroup are all being moved to one small state set. That set is Idle for a resting or ready state and Processing while work is underway. It uses Done when the whole set is complete and Partial when only part of it was processed. The old per-runner names are going away, so this file would no longer compile or would diverge if left alone.

The mapping follows the one the other runners use. Searched becomes Idle because it marks "ready, waiting for more keys" rather than completion. Searching becomes Processing. Summarized becomes Done. Faulted becomes Partial. That branch is the else side of the completion check, which mirrors the LoadAndProcessDataFragment-to-Partial mapping elsewhere. It signals incomplete data rather than an error, so I keep it as Partial and do not invent an error state. The SetType value, Application_, and TotalItems stay as they are. The two using directives for the Schema and DataServices namespaces go too, matching the cleanup in the other runners. I still need to confirm that nothing in this file depends on them.

Consumers that switched on the old names, such as UI progress handlers, probably need the same remapping. A test should drive the Application runner through init, a key-available pass and final reporting. It should assert the sequence Idle, Processing, Idle, then Done when all entities load, or Partial when they do not.